The nested Kind and scope-entry classes of the process activity nodes (wait, human, automatic, decision) can only be declared in one source file each. That blocks splitting their growing behaviour across files. They need to accept additional partial declarations elsewhere without changing their behaviour.

In this file WaitActivity.Kind is a sealed nested class deriving from AbstractNamedProcessActivityKind<WaitActivity.Kind>, and WaitActivityScopeEntry is a private nested class deriving from AbstractNamedProcessActivityScopeEntry that overrides AllScopeEntries. Because neither is marked partial, no other file can add members to them. The outer WaitActivity is already declared partial, so the plan is to put more of each nested type's members in separate files. C# requires every declaration of a type to carry the partial modifier, so I add partial to both here. Sealed stays on Kind and private stays on the scope entry, so neither the public surface nor the runtime shape changes.

The same edit has to land in the other activity files (Activity, HumanActivity, Decision, and the WaitActivityScopeCache declarations). Otherwise a partial declaration in one file and a non-partial one in another fails to compile. Some files also drop unused usings along the way, which I should check still build. There is nothing behavioural to test; a clean build and the existing tests passing are what confirm it.